Today the hungry guest test stops once the passenger has bought food at the vending machine and is holding it. Nothing checks what happens to the food after that. A guest who has bought food should sit down at a canteen table, eat until the food is gone, feel good about it, and then get up and carry on. The test canteen has no table yet, and the test host does not provide one a guest can sit at. This behaviour needs covering so that a regression is caught and the guest does not stand holding food forever.

The canteen fixture holds a door and a vending machine that is on, and nothing else. The hungry guest test loads that canteen, spawns a passenger, sets its hunger to 80, and waits up to 600 ticks of 0.1 seconds for the guest's "Food" child to become active. It then asserts only that the food is visible and that no errors were logged. The eating step after the purchase is never exercised, and with no table in the room it could not be.

The test host registers building prefabs from a fixed list of names: Door, Bed, Intercom, Switch, Walllight, Electricbox, Solarpanel, VendingMachine and PcDesk. Only a few of these get a Class. I am adding "Table" to that list and giving it Buildable.Classes.Seat. The seat class is probably what the guest uses to look for somewhere to sit. The PcDesk already sets up a single sit1 point and turns off the other three. For the table I want four seats, sit1 to sit4. Each one is rotated by 90 degrees times its index and pushed 0.5 units out along its own backward axis, so there is one seat per side and each faces the table. In the canteen fixture I am placing the Table object at -250,96,-300, which keeps it clear of the vending machine at -450.

I am extending the existing test instead of writing a new one, because eating only starts after the purchase. The setup and wait loop that are already there bring the guest to exactly that point. The test name is changed to describe the whole sequence.

The new checks run in this order:
- **Sitting down:** within 100 ticks the private sitting field turns true. The sitOn transform's parent must be named "Table", which proves the guest sat at the table and not on some other seat.
- **Eating:** within 300 ticks the Food child becomes inactive again, meaning the food is eaten. The lastThought field must then equal "It was delicious!#mood_good".
- **Getting up:** after a further 2 seconds, sitting is false again, so the guest does not stay seated.

The null-conditional on sitOn keeps a missing seat as a clean assertion failure instead of a null-reference exception. The final Errors check stays in place.